Several helper methods in the CAD utility class use misleading local variable names. Every wrapper that returns lists such as plot configurations, plot style tables, text styles or line types stores its result in a variable called `plotdevices`, apparently copied from the plot-device helper. In `GetCADApp`, the object that hands out CAD application instances has the name `ixdero`, which says nothing about its role. This makes the code harder to read and review. Please rename these locals so each one describes what it holds. Behaviour must stay exactly the same.

`GetCADApp` creates a `CADApp`, stores it as a `CADApplication` named `ixdero`, and calls `Get` with `CADApplicationType.acad`, `icad` or `bcad`. Which one depends on a lower-cased `GblVal.ParentModuleName`. The result goes into `GblVal.CADApp` and is also returned. That object picks and returns the right application, so it works as a factory, and `factory` describes it better than `ixdero`, whose meaning is unclear. Below that, `GetPlotConfigurationNameList`, `GetPlotStyleTableNames`, `GetTextStyleList` and `GetLineTypeList` all follow one pattern. Each gets the app, calls the matching method, calls `UnLoadIxdeRoTELE`, and returns a local named `plotdevices`. That name is only correct for a plot-device list, so a reader expects device names where configurations, style tables, text styles or line types are actually returned.

I will rename each local after its contents: `plotconfigurations`, `plotstyletables`, `textstyles` and `linetypes`. I considered changing these helpers more broadly, for example folding the repeated get/call/unload pattern into one generic helper, or wrapping the unload in try/finally. Either would change structure or behaviour, and this task is only about readability, so I am keeping it to renaming locals. The declared types stay as they are. `GetPlotStyleTableNames` still returns `object`, and the others still return `List<string>`. I am also leaving the method name `UnLoadIxdeRoTELE` alone, because renaming it would reach into the interface and every implementation.

All of these names are locals, so nothing outside each method depends on them, and no other file needs to change. No new test is needed because behaviour does not change. The existing build and any current tests around these helpers should pass unchanged, and a build that compiles cleanly confirms no reference was missed.